The bite-collider edit interface lets callers turn editing on or off through IsEditEnabled, but nothing can read that state back, including the setter's own check that refreshes visuals. The edit state should be readable wherever it is needed. Separately, logging the "allow below implant border forced to false" event should never crash when no tooth is assigned.

Right now IsEditEnabled has only a setter. That setter forwards the value to Construction.SetEditEnabled and then registers or unregisters the viewer mouse handlers. Yet the same setter tests IsEditEnabled together with CurrentMeshWasCreatedFastForInteractivity before calling UpdateVisuals, and there is no getter behind it. I'll add a private backing field, m_IsEditEnabled, and a getter that returns it. The getter's return value is marshalled as U1 to match the setter parameter. I'll mark the field [NonSerialized] because edit mode is transient UI state, not part of the saved construction. After deserialization it will therefore read false until something sets it. I'm keeping a local field rather than asking Construction for its state, because no query call of that kind appears next to SetEditEnabled. I assign the field right after SetEditEnabled. That way the UpdateVisuals check still sees the previous state, and the handler registration that follows sees the new one. A test should toggle the property and assert the getter returns each value. It should also check that handlers are hooked and unhooked to match.

In the AllowBelowImplantBorder setter, the session-event string reads Tooth.ToothNumber without checking for null. If Tooth is null, building the log message throws before value is forced to false. I'll guard the read and write "null" instead. A test could cover the null-tooth path, if the restriction check allows a null tooth, and confirm the event is logged and the value ends up false.